The loop that builds the five user presets in the master preset list uses a long, jokey counter name. It makes a short, simple loop harder to read. The variable should have a plain name that says it is the preset number, and behaviour must stay exactly the same.

The code adds the live preset as block 0. It then loops from 1 to 5 inclusive, builds a MasterPresetObjectsBlock for each number and appends it to _masterPresetObjects. The comment says the number passed to the constructor matches the list index, and that LivePreset and GetStoredPreset index the list by that same number. The counter's meaning is its role as that preset number, and its current name hides this. I'm renaming it to presetNum so the name fits both the comment and the constructor argument.

This is a local rename only. The bounds, the order of insertion and the index-matches-number invariant all stay as they are. Nothing outside the loop refers to the counter, so no other code needs to change. No new test is needed. An existing check that preset N sits at list index N for 0 through 5 would still be the right guard, if one exists; that is probably worth a quick look.